Several test classes each declare their own private helper that signs in the default administrator ("Адмін", "0000") through AuthRepository, then take the user's Id. The customer tests have one copy and the purchase/licence tests have another. This duplicates credentials and login logic across the suite. Tests should get the admin user's id from one shared place, so that a change to the seeded admin or how it is looked up only needs to be made once.

Right now CustomerTests has a private static Admin() that calls new AuthRepository().Authenticate("Адмін", "0000") and returns a User. Each test then writes Admin().Id to get a long for NewCustomer, SellOnCredit and the repository calls. The other test class that covers purchases in demo and licensed modes has the same private helper and uses it the same way. All the callers only want the id. Nothing reads any other field of the returned User. So I move this to the shared PosTestData helper as Admin() returning the id directly as a long. Callers then write PosTestData.Admin() and drop the .Id. I still need to check that PosTestData.Admin() resolves the admin the same way, through Authenticate with those seeded credentials or an equivalent lookup. The call has to happen after TestData has set up the database, which every test here already does first.

In the purchase class, one call sits inside an Assert.Throws lambda passed to CreatePurchase. That call only needs the id too, so the shared helper fits there as well. Once the rewrite is done I delete both private helpers, and nothing should still call them. The tests keep the same meaning: repayment lowers the debt and goes into the till, a write-off needs a reason, the debt filters pick out debtors, and deleting a debtor needs a write-off. No new test is needed. The existing ones should keep passing, and a failed admin login should still show up as a failure rather than a silent zero id.